The idle (waiting) mercenary attack goes stale when the team changes. It should always equal the summed attack of the owned mercenaries that are not in the battle deck. It should be recomputed after clearing the deck, restoring it, or swapping a single slot, because the displayed and applied idle damage is otherwise wrong.

In the mercenary data manager, the path that rebuilds the join list and saves mercenary data returns without refreshing the wait attack. So does the path that places one mercenary into a join slot through setJoinData. As a result, WaitMercenaryAttack keeps whatever value it had before the deck changed. I'll call onSetWaitMercenaryAttack at the end of both paths, just before saveMercenaryData in the first and right after setJoinData in the second. Keeping the call at these call sites leaves setJoinData itself untouched. That matters because setJoinData is probably also used in loops, where recomputing on each step would be wasteful. While I'm in the cleanup method, I'll unsubscribe the elf, treasure, gold and combine handlers alongside the nulled callbacks, so that stale managers stop reacting.

The test extends the inventory-change scenario. With the deck emptied, the wait attack must equal the sum of mercs 0, 1 and 2. With 1 and 2 deployed, it must equal merc 0 alone. After swapping slot 1 to merc 0, it must be merc 1 alone.